The property that records whether a set stub function already exists in code is misspelled "SetStufFnInCode", while its getter counterpart is spelled correctly. The typo makes the generator code harder to search and read. Rename it to the intended spelling and keep behaviour unchanged.

When the generator writes the C config file, it decides whether to emit a "Set Stub Function" for a parameter. It does so when the flag on the parameter context is false and the special case is not spc_zlegacywithauto. That flag is the misspelled SetStufFnInCode. The property is defined on the parameter context class and backed by _setstubfnInCode. The collector assigns it from the exists check. The getter pair is spelled GetStubFnInCode style, so the set side breaks the pattern. Anyone grepping for "SetStub" misses it.

I'm renaming the property itself rather than adding an alias, since there is no external consumer to protect. I'll update every reference: the definition, the assignment in the collector, the condition here and the comment above it. The backing field is already spelled correctly. While I'm in these files I'll also tidy a few opaque local names: isGood2, DmyVal1/DmyVal2 and ret_retcode. This is a pure rename, so generated output must stay byte-identical. The check is whether the project builds and whether the same inputs regenerate the same stubs.